Whenever a staff member is carrying a drink and the delivery fails, the drink has to go back into stock. That happens when the guest has left, or when the guest has stopped the game. Right now the same cola/fanta/sida restocking branch is copied into three places in PartJob and two in Hero. The five copies can drift apart, and any new beverage would need edits in each one. Failed deliveries should restore the stock the same way for every staff type, with the rule kept in one place.

Today PartJob restocks a held beverage in three spots. Two are in the "guest stopped the game" else branches and one is where TarGetGuest is null because the guest already left. Each spot checks HaveProduct against COLA, FANTA and SIDA and increments the matching GameInformation amount. Hero has the same chain twice. Both classes derive from Staff, and Staff already owns HaveProduct. So the natural home is a protected method on Staff, ReturnBeverage, that holds the chain once, and each call site calls it.

I'm keeping the behaviour identical. The method changes only the beverage amounts. A NONE product, or anything that isn't a beverage, still adds nothing. Resetting HaveProduct, the animator calls and the state transitions stay where they are, in their current order, at each call site. I'm not folding noodle restocking in, because that isn't part of these repeated blocks. The method has to run before HaveProduct is set to NONE, which is already the order at the null-guest sites. Since Hero is refactored too, the tests should confirm that total stock is unchanged after a guest is destroyed mid-delivery, for both Hero (noodle and beverage) and PartJob. It also makes sense to tidy the test helpers while I'm there. The hand-written 0.1-second polling loops can be replaced by WaitFor with a step parameter, so that the wait for a delivery state is asserted rather than silently timing out.